Start requests for a Melraren session reach the desktop ops surface with no shape check, though turn requests already get one. A malformed start could be accepted. A start should name either a layout, optionally with one block and an owned sensor, or a rulebook alone. Anything else should be refused.

CloudDesktopOpsValidation already has Valid overloads. One checks lowercase hex strings, and another checks CloudMelrarenTurnRequest. CloudMelrarenStartRequest has no counterpart, so a start can mix both forms or carry empty ids. I am adding another Valid overload, not a separate method name, to keep the call sites consistent. The request has two exclusive forms, and I branch on whether LayoutId is present. In the layout form, the layout id must not be Guid.Empty. BlockCellId is optional, but if given it must not be Guid.Empty. OwnedSensorIndex is optional, but if given it must be zero or more. In the rulebook form, RulebookId must not be Guid.Empty, and there must be no block or sensor index, since those only make sense against a layout.

A null request is invalid. The callers that handle start requests still need to call this check, and that needs a look. Tests should cover null, each form with empty ids, a negative sensor index, and a rulebook start that carries a block or a sensor.